The first constructor parameter of the `Baterie` class is called `kapacita` ("capacity"), but it is stored in `spodniHladina` (the lower level). Callers reading the signature are misled about what the argument means. The parameter name should match the field it sets.

The `Baterie` constructor takes `kapacita` as its first argument and assigns it straight to `spodniHladina`. The other parameters (`maxNabiti`, `minNabiti`, `zakladni_hodnota`, `hladinaPrepnuti`) are named after the fields they fill. This one is not, so anyone reading the signature thinks they are passing a capacity. That is probably why the class is confusing to call correctly. The behaviour itself is fine, and only the name is wrong.

I'll rename the parameter to `spodniHladina` and assign it with `this.spodniHladina = spodniHladina`. The `this.` qualifier is required, because without it the parameter would shadow the field and the assignment would do nothing. That keeps the naming consistent with the neighbouring assignments. The parameter position and type stay the same, so positional callers keep compiling. Any call using the named argument `kapacita:` would break, and I still need to look for those. No test is needed beyond checking that the first argument ends up in `spodniHladina`.